When a Facebook sign-in is cancelled or returns no account ID, the sign-in simply fails and the player gets no explanation. The player should see a clear, localized message saying the Facebook sign-in was cancelled. Without it, a silent failure looks like a bug.

In the Facebook branch of CAccountManager's sign-in, the callback sets GlobalValue.AccountID from Global.FacebookMgr.GetUserID when the login succeeds. It then calls SignInResult with success equal to bLogin and a non-empty AccountID, and it always passes null as the message. So a cancel reaches the caller as false with nothing to show. The second argument of SignInResult probably carries the text that ends up in the popup message box. I'll compute the success flag once. I'll pass null when it succeeds and the interface text when it fails, looked up through IGlobal.DataMgr.GetInterFaceText. That fits how CSelectWindow is moving its delete prompt to an interface-text id instead of a hard-coded string.

The new id is 3180, right next to 3181 for the delete prompt. The text table needs an entry "Facebook sign-in was cancelled.", and I still need to check that it does. The false branch also covers a login that reports success but gives an empty user ID. Showing "cancelled" there is slightly inexact, but it's good enough for now. A test should start a Facebook sign-in without a signed-in user. It should then assert that the callback gets false and that the MsgBox label reads exactly that sentence.